The settings controller in WebGate tracks whether settings were already read from the database, but it does not track which plugin they belong to. After settings for one plugin are loaded, saving settings for a different plugin goes straight to UPDATE. If that plugin has no row yet, nothing is written. Saving should insert or update correctly for every plugin, whatever was loaded earlier.

Today `wasLoaded` is one boolean that `LoadSettings` sets to true once it reads a row. In the save path, the check `!wasLoaded && !LoadSettings(...)` skips the lookup entirely when the flag is true and falls through to the update branch. The flag does not record which `pluginId` it refers to. So if the same controller instance loads plugin A and then saves plugin B, it issues an UPDATE for B. If B has no row, the UPDATE probably affects nothing and the settings are silently lost. The existing comments assume the flag means "a row exists for this plugin", and that is only true when there is a single plugin.

I want to keep the shortcut, since avoiding a repeated lookup is the whole reason the flag exists. I'll remember the plugin id that was loaded next to the flag. The save path will trust the flag only when `pluginId` equals that remembered id. Otherwise it calls `LoadSettings` again, which does the lookup and also updates both the flag and the id. Dropping the flag altogether would also be correct, but it would cost a select on every save. The insert branch still leaves the flag untouched, so the next save for that plugin looks the row up, finds it and updates. A test should load plugin A, save a new plugin B, and confirm that B's row is inserted. It should also check that repeated saves of A still update the existing row.